Looking up a single forum read mark by its ID does not return the record with that ID. The lookup filters on a different column, so callers can get the wrong mark or none at all. It should return the mark with that ID, or Nothing when no such mark exists.

GetForumRead calls the repository's Get(Of Integer)(_ID) and takes FirstOrDefault. The existing doc comment itself says that overload filters on the Scope column of ForumRead rather than the key. So the ID a caller passes is compared against the scope value. Any row whose scope happens to equal that number can come back, and a real ID with no matching scope yields Nothing. The fix is GetById(Of Integer)(_ID), which looks up by the mapped primary key and already returns Nothing when there is no row, so FirstOrDefault is no longer needed. I also rewrite the doc comment so it no longer describes the Scope behaviour.

A similar mistake in ForumGroupsController, where the query filters on "_groupID" instead of GroupID, is probably being fixed alongside. Other controllers may need a look for the same pattern. A test should create two ForumRead marks and check that GetForumRead returns each one by its own ID. It should also check that a deleted or unknown ID returns Nothing.